In the Dodge action, some names do not say what they hold. The parameter of BulletApproach is a bare letter, and the random ±1 multiplier on the dodge angle is called "rate" when it really picks a side. Renaming them would make the dodge logic read clearly, with no change in behaviour.

BulletApproach takes an Ammo named `a` and passes its transform position to StartDodging, unless a dodge is already under way (doDodge). In StartDodging, `rate` is set to 1 or -1 depending on whether Random.value is above 0.5f. It then multiplies dodgeAngle when rotating dodgeDirc with MathBits.RotateVector. The comment above says this turns the dodge to a random side, so "rate" is misleading, since it suggests a speed or a scale. I'll rename it to `side` and the parameter to `ammo`.

Both are locals or parameters, so nothing outside these methods refers to them. Callers pass BulletApproach's argument by position, which the rename does not affect. If something calls it with a named argument `a:`, that call would need updating, and I should search for that. Behaviour is identical, so no new test is needed. Any existing dodge tests should still pass unchanged.